Cleaning up Windows Forms objects fails when the library runs on Mono. The reflection helpers that read and write private fields by name, such as EventHandlerList's head and handler fields, cannot find them there, so cleanup throws instead of detaching event handlers. Cleanup should work the same on Mono as on .NET.

Right now GetValue and SetValue pass the given name straight to InvokeMember, with Instance, Public and NonPublic flags plus GetField or SetField. On .NET, EventHandlerList's private fields have plain names like head and handler, so this works. Mono's implementation prefixes those fields with an underscore (_head, _handler, and so on). InvokeMember then finds no member and throws, which breaks event detachment during Forms.Clean.

I'd rather not branch on runtime detection or hard-code a table of names per type. Instead, for field access only, I check with GetField using the same binding flags whether the name exists on the target's runtime type. If it doesn't, I retry with an underscore prefix. Property access stays as it is. If neither name exists, InvokeMember still throws, as it does today. One edge case is that GetField on the runtime type may miss private fields declared on a base class. The fallback would then wrongly add an underscore, so the callers probably need a look. Tests should drive Forms.Clean end to end: handlers detached, owner cleared, controls disposed, and nothing changed when dispose is false.